When editing a treatment, the saved category and the machine-without-operator choice are not preselected in their drop-downs. The form opens with the wrong or empty selection, so saving can silently overwrite the stored values. Both drop-downs should show what is stored.

LoadInForm assigns TrattamentoLoad.Categoria and TrattamentoLoad.idUt straight to SelectedValue on CategoriaText and SenzaSuppComboBox. idUt is compared with "", so it is probably a string, and Categoria is likely one too. A bound ComboBox matches SelectedValue against its value column using the value's own type. If that column holds integers, the string "3" never matches 3, and nothing gets selected. The fix is to convert with CInt at the assignment, so the value has the same type as the bound keys. The other way to fix it would be to change the property types on the treatment class, but that would affect every caller.

The idUt assignment sits inside the check for idUt <> "", so CInt never sees an empty string there. Categoria has no such check. I still need to look at whether it can be empty or non-numeric, because CInt would throw on that. The same string-to-key mismatch appears in the grooming treatment form, CreateApp, AvvioRapido, ModificaOperatrice and modMovimento, so those assignments get the same conversion. A test should load a treatment with a known category and idUt and assert that both combos select the matching item.